A gallery created with its default day-name items breaks on first paint or tap. After scrolling, giving it a new list keeps the old scroll position, so the new items don't start from the first. Its timer also outlives disposal. A default gallery should work, a new list should start at its first item, and disposing should release the timer.

Today the TiGallery constructor assigns its default StringAdapter straight to the adapter field. So itemzones is never created, and PaintItems and GetIndex read it on the first paint or tap. SetListAdapter does create itemzones and scales the adapter, but it leaves first and xLeft alone. A gallery scrolled forward, say to item 7, then handed a three-item adapter still starts past the new item count. I'll have the constructor go through SetListAdapter rather than copy the itemzones setup into it, so there is one path. SetListAdapter will also reset first and xLeft to 0. That reset also runs in the constructor, which is harmless, though scaleFactor must already be set before that call, which I should check.

Dispose currently releases only Buffer. When disposing is true it should also dispose timer, as the sibling controls now do, so that no tick fires on a dead control. A test should tap a plain default gallery and expect SelectedIndex 0. It should also scroll a gallery forward, swap in a short adapter, repaint, and check that a tap near the left selects index 0.